The trailing comments on the "clear" button handlers of the unit-conversion form name the wrong quantities. The button that clears the area page is labelled as clearing pressure, the one for volume says "volume and mass", and every later button carries the label of a neighbouring page. Anyone searching the code for where, say, the power boxes are cleared lands on the wrong handler. The comments should name the quantity whose page or group boxes each handler actually clears, so the code can be navigated by those labels again. Behaviour must not change.

Each of these handlers clears one page's input boxes. button3_Click walks the direct children of a page. button2_Click walks three group boxes, starting with groupBox7. button4_Click walks four group boxes, starting with groupBox1. button5_Click through button9_Click each walk one page, tabPage5 through tabPage9. In every case the handler sets the Text of each TextBox child to empty. The doc comments already say that clearing raises no KeyUp, so nothing is recomputed. The logic is fine. Only the one-line Chinese comments are wrong.

The labels look shifted by one page. Reading the handlers in order, the correct sequence is area, volume, mass, force, pressure, energy, power, speed. The current comments say pressure, "volume and mass", force, energy, power, speed, temperature, time. That probably comes from copied handlers or a reordered tab control where the comments never followed. Before I rewrite them I need to check each mapping against the tab and group-box captions in the form's designer. I should not trust the order alone. button2 is the subtle case: its comment merges volume and mass, but mass has its own group-box handler in button4_Click, so button2 should say volume only.

I am fixing the comments, not renaming the handlers to something descriptive. button2_Click and the others are wired up by name in the designer, so renaming them would spread into generated code for no functional gain. The only edits are the trailing comments on button2 through button9. The foreach bodies and the explanatory doc comments stay as they are. Since nothing executable changes, there is no new behaviour to test. At most, a check that each button empties exactly the boxes on its own page still passes unchanged.